Brand insert and update should take plain values. Today the brand controller turns every field into an SQL literal text (quoted text, a number, or the word null) before handing it to the brand module, and the module then has to guess the real value back from that text before binding it. This round trip is fragile. A name with a quote such as D'ANGELO, or a real value that reads "null", can reach the database altered. The controller should pass the values as they are, the module should bind exactly those, and the test should show that.

Right now PostMarcas and PutMarcas get their arguments from the controller through GeralUtils.CharToString and NumberToString. Each value is already bound as a parameter in DbContext.Execute, but first it goes through ValorLiteral. That helper returns null for a null or any casing of "null", and strips one pair of outer single quotes when the text is at least two characters long. Otherwise it returns the text as it is. So the values are parameterised, and the literal formatting in between only adds risk. If CharToString escapes inner quotes, which it probably does since its output was meant to be pasted into SQL, ValorLiteral never undoes that. A brand named D'ANGELO would then be stored with a doubled quote. A genuine text "null" would also be silently turned into a database null.

I could make ValorLiteral smarter and have it unescape doubled quotes. That would still leave two layers that must agree on a format nobody needs. The cleaner fix is to stop producing literals at all. The module's anonymous parameter object should take the method arguments directly, and ValorLiteral should go away. The controller's Post and Put then pass the model fields as they are. The nullable numeric and char fields are turned to text with ?.ToString(). The uppercasing of sistematica and inativa stays, chained after the null-conditional call so a missing value stays null instead of throwing. The marca and nomeMarca fields are still uppercased on insert as before. I should still check whether other callers of PostMarcas or PutMarcas pass literal-formatted values, because they would now store quotes verbatim.

The existing test builds its inputs with GeralUtils. It should instead call PostMarcas with plain strings and nulls, including "D'ANGELO". It should assert that a single command is issued and that the bound nomeMarca equals D'ANGELO exactly. The null fields should be bound as null, and "12" should come through unchanged.